In this checkbox grid control, clicking a row's checkbox twice in quick succession toggles it only once, because the second click is lost. Users who click fast see boxes that do not match their clicks. Each click on a checkbox should toggle it, however quick.

The constructor wires dgvMain.CellContentClick to DgvMain_CellContentClick. That handler probably toggles the checkbox cell and keeps cbAll in step through CheckStateChanged. When a user clicks the same checkbox content twice within the system double-click interval, the DataGridView raises CellContentDoubleClick for the second click rather than a second CellContentClick. Our handler never hears about it, so the visible state and the user's intent drift apart.

The smallest fix is to subscribe the same handler to CellContentDoubleClick. Both events carry DataGridViewCellEventArgs, so the method signature already fits. I'd rather not add a separate double-click handler or move the logic into CellMouseUp, since that would duplicate the toggle code. I still need to check the handler. If it relies on the grid's own edit commit, a double click might toggle twice, so I'll confirm it acts once per event. A test should click one checkbox cell twice rapidly and expect the original state, and click three times and expect the opposite. It should also check that cbAll updates accordingly.